Several `For Each` loops in the panel collection class leave the loop variable untyped, so its type is only inferred. These loops, in the constructor and in `Find_Panels`, should declare the variable explicitly as `ClsPanel`. That makes the element type plain to readers and keeps it stable even if project compiler options change. Behaviour must not change.

Today the constructor of `ClsPanel_Collection` walks `_List`, an `IEnumerable(Of ClsPanel)`, with an untyped `item`, and `Find_Panels` walks `Me` the same way. With Option Infer on, both loops give `item` the type `ClsPanel`, so `item.Location` and `item.Z_List` bind at compile time. The risk is that with Option Infer off, or under stricter settings, the variable could fall back to `Object` and the member access would turn into late binding or fail to compile. Declaring `As ClsPanel` keeps the binding and the behaviour exactly the same. It is the same change being made to the other collections, lug loops and module helpers across the project.

I keep it to the loop declarations and leave the loop bodies alone. Enumerating `Me` should yield `ClsPanel`, since `MyBase.Add(item)` takes panels, but I still need to check what `ClsPanel_Collection` inherits from. No new tests are needed beyond the project still compiling. The existing `Find_Panels` filtering by location and Z range should give the same results.